The definition of a member's current loans (rentals of theirs that are Solicitado or Aceito) is written out twice: once in ListarLocadoByUsuario and once in IqueryableListarLocadoByUsuario. If someone later changes which statuses count as "on loan", one copy can be missed and the two listings will disagree. There should be one shared definition so both always return the same set of rentals.

Today ListarLocadoByUsuario and IqueryableListarLocadoByUsuario each build the same filter on dc.TB_LOCACAOs. It keeps rows whose CO_USUARIO equals idUsuario and whose ST_LOCACAO is Solicitado or Aceito. The first passes the result straight to Retorno. The second wraps it in SelectLocacaoTOB first. Nothing is wrong with the results now, but the rule lives in two places. I'll pull the filter into a private static helper that takes the data context and the user id and returns an IQueryable<TB_LOCACAO>. Both methods then call it.

The helper has to return IQueryable and not a materialized list. That way SelectLocacaoTOB still composes onto the query, and the whole thing is translated and run against the same context that Retorno receives. For the same reason it must take the caller's dc and not create its own context. The predicate stays exactly the same, status comparisons included, so behaviour should not change.

ListarByUsuario uses a different filter, so it stays as it is. A test should check that, for a user with rentals in several statuses, both public methods return exactly the Solicitado and Aceito rentals and the same rental set.